The Windows clipboard backend has its own code to allocate and fill the moveable global memory block that CF_UNICODETEXT needs. The clipboard diagnostic class already does the same job. Having two copies of this allocation logic means they can drift apart. The copy path should use the same allocation as the diagnostic, so that clipboard copying stays behaviourally identical while the duplication goes away.

Today CopyAsync in WindowsClipboard encodes the text plus a terminating NUL as UTF-16 bytes. It then calls GlobalAlloc with flag 0x0002 (GMEM_MOVEABLE) and throws OutOfMemoryException on a zero handle. It locks the block, copies the bytes with Marshal.Copy, and unlocks it in a finally. ClipboardDiagnostic already has an Allocate(byte[]) helper that uses the same moveable constant for the handles SetClipboardData takes over. So this is plain duplication. I'll make that helper internal rather than private, call it from CopyAsync, and drop the local GlobalAlloc, GlobalLock and GlobalUnlock imports, which have no other callers here.

GlobalFree stays, because the existing try around the rest of CopyAsync probably still frees the handle when SetClipboardData fails. The ownership comment about the system taking over the block after success still holds. I still need to check that ClipboardDiagnostic.Allocate keeps the same failure behaviour: a zero handle or a failed lock should throw rather than return a handle that is unusable or only half written. If it handles that differently, the copy path's error behaviour changes. A test should pin down that copying text, including an empty string, puts the exact text with its NUL terminator on the clipboard. That check probably only makes sense on Windows, with an owner window available.